The Shared dictionaries that hold per-unit entry details in M3b are only declared, never created. The first read or write through any of their properties (unit name, riding colour, trainer and rider names, clubs, licences, ages, phones, emails, height, weight, pony name) throws NullReferenceException unless something else has assigned the dictionary first. The same holds for the other Shared per-unit stores in the module. Each store should exist from the start, so that every accessor can be used straight away without depending on start-up order. The doc comment that warns about the exception should then drop that warning.

In this part of M3b, the entry-detail stores are Shared fields typed Dictionary(Of String, String): _unitName, _ridingColor, _unitClub, the trainer fields, the rider fields and _ponyName. They are declared without New. The summary above them says outright that any property used before assignment throws NullReferenceException. So whether the code works depends on some other routine having assigned every field first, and a missed path fails at the first property access.

I could make each accessor check for Nothing and create its dictionary lazily. I could also keep a single routine that creates them all and make sure it runs first. Both add code or ordering rules to twenty-plus fields. The simplest fix is to declare each field As New Dictionary(Of String, String). VB then creates the dictionary when the type is initialised, before any Shared member is reached. The related fields elsewhere in M3b get the same treatment: the import-rider stores, _numHeats, _numLines, _unitID, _ossDraw, and the Oss* and TB-group dictionaries. That way no store is left as the odd one out. The doc comments that describe the exception get cut down to what stays true: here, that the dictionaries are Shared, so the process holds one set, and for the import-rider stores, that each is keyed by UnitId and year.

There is one edge case. Code that currently does something like "If _unitName Is Nothing Then _unitName = New ..." to set up the store keeps working, because the check becomes a no-op. Code that assigns a fresh dictionary to clear data also keeps working. Code that tests a field for Nothing as a sign of "not loaded yet" would change meaning, and it probably still needs a look across the project. Because the fields are Shared, data still lasts for the life of the process. This change does not alter that.

A test should read and write one of these properties, say the unit name for some UnitId and year, in a fresh process with no prior setup. It should confirm that no exception is raised and that the value round-trips. A similar check on a store from another part, such as OssTPIName or the rider start number, would show the module as a whole no longer depends on initialisation order.